When the rule builder is popped out into its separate dialog, the dialog's copy does not keep the binding to the owner's property that the inline editor has. In raw-code mode, edits typed in the dialog therefore don't reach the owner's bound property. The dialog should bind the same way the inline editor does.

The method that opens the XRuleBuilderDialog creates a fresh RuleBuilder and copies state across in a set order. Configurator comes first, so the ParentObject change can set up the editor language. ParentObject is next, then Mode, so the header regenerates, and last comes the combo selection. BindToPropertyName is never copied. The dialog's builder ends up with no bound property, and in raw-code mode the text typed there is probably never pushed back to the owner.

The fix is to copy BindToPropertyName too, and order matters. It goes after Mode, since in raw-code mode setting it is what binds the dialog's text to the owner. It stays before the comboRule selection, which still comes last once the list exists. I'll extend the ordering comment to say so. Whether the setter does nothing harmful in other modes, or when the value is null or empty, needs a look. A test should open the dialog in raw-code mode with a bound property and check that edits reach the owner's property.